When loading the camera list fails or finishes, the delayed "loading" progress dialog can still show up late or stay open. The success path and the error path stop the progress timer in different ways, and the error path stops it from the background task rather than the UI thread. Closing the dialog also checks whether it is open before switching to the UI thread. Once loading ends, for success or failure, the dialog should never appear afterward, and any dialog already shown should always close.

Today the success branch of the background load marshals to the dispatcher to stop `loadingTimer` and unhook `loadingTimer_Tick`, then calls `CloseProgressWindow`. The exception branch calls `loadingTimer.Stop()` directly from the background task, not on the UI thread where the timer ticks. `CloseProgressWindow` reads `processingMsgBox` on the calling thread and only marshals the `Close` call. If a tick opens the dialog between that null check and the end of loading, nobody closes it. The two paths also disagree, so any fix made in one place can be missed in the other.

I want one routine that does the whole shutdown on the UI thread. `CloseProgressWindow` should do a single `Dispatcher.Invoke` that stops `loadingTimer` and then closes `processingMsgBox` if a tick has set it. Because the stop and the check run on the same thread as the tick, a tick either happened first and set the field, or it never happens. Both load paths then call only `CloseProgressWindow`, and the stray `loadingTimer.Stop()` in the catch block goes away.

The success path still unhooks the handler, so a restarted timer cannot call it again. That unhook can stay outside the dispatcher call. It runs before the stop, and a tick after it does nothing. `Invoke` is synchronous and runs inline when called from the UI thread, so any UI-thread caller still works. Other callers of `CloseProgressWindow` will now also stop the timer, which they probably want, but they need a look. A test should cover three cases: a load that fails after the timer has ticked closes the dialog; a load that finishes before the first tick never shows it; and no tick opens it after either path.